In the mesh builder, the material a mesh is bound to is stored under the vague name "entry id", and it is looked up in the exporter's material bindings through a call named "handlers". Readers cannot tell that the value is a material ID. The naming should say so plainly, with no change in behaviour.

MeshBuilder keeps an int field `entryId` with `GetEntryId`/`SetEntryId`. The export context sets it from `m_cCurrentMaterialId.IntegerValue`. Later the builder passes it to `sceneExporter.GetHandlers().TryGetValue(...)` to find a `MaterialBinding` and read `GetMaterialID()` from it. So the value is a Revit material element ID, and "handlers" is really a dictionary of material bindings keyed by that ID. I'm renaming the field and its accessors to `materialId`, `GetMaterialId` and `SetMaterialId`. I'm keeping the accessor pattern and the `NoInlining` attributes as they are, not turning them into a property, so call sites stay simple.

One catch: the method that does the lookup already declares a local `int materialId`. Inside that method the local hides the new field. The lookup has to keep going through `GetMaterialId()`, not the bare name. Since the exporter's `GetHandlers` becomes `GetMaterialBindings`, every caller, including the export context's `SetEntryId` call, has to move to the new names. Other callers across the project still need a search. Because behaviour must not change, a test should check that a mesh given a material ID still resolves the same binding's material ID, and falls back to 0 when there is no binding.